The room tip popup decides which tip panel to show by comparing the room type against bare numbers 1 through 5. Those numbers say nothing about which room they mean, and they can quietly drift from the room-type values defined elsewhere. The tip should follow the project's shared room-type definitions so the right panel keeps appearing.

Right now UIRoomTip sets its alpha to 1, then toggles five tip objects: m_NoLimitRoomTip, m_LimitRoomTip, m_PropRoomTip, m_DuoqiRoomTip and m_TzRoomTip, each when roomType equals 1, 2, 3, 4 or 5. After that it stops its coroutines and starts FadeOut. The numbers are magic values. A reader has to guess which room each one means. If the room-type values on Room ever change, this UI keeps showing the wrong panel and nothing flags it.

I'll compare against Room's named constants instead: ROOM_APP for the no-limit tip, ROOM_LIMIT, ROOM_PROPS, ROOM_DUOQI and ROOM_TZ. I still need to check that each constant exists on Room and is the same type as roomType. I also need to check that each constant holds the value now hard-coded, because if one differs this stops being a pure cleanup and changes which panel shows. A type that matches none of these should still leave every panel hidden. A test should feed in each constant and check that exactly its panel is active, and that an unknown type activates none of them.